Swapping overlapping ranges in the Spread model leaves the sheet half-changed when the swap covers whole rows or whole columns. The call is meant to do nothing for overlapping blocks, but for whole-row or whole-column swaps, formula links have already been unlinked and row or column formulas exchanged before the overlap is noticed. An overlapping whole-row or whole-column swap should leave everything untouched, the same way overlapping cell blocks already do.

Right now the swap method handles the -1 cases first. When fromRow is -1 it calls UnlinkColumnExpressions and exchanges column formulas, and the whole-row case is handled in the same way. Only after that does it run the overlap tests on fromColumn, toColumn, fromRow, toRow and the counts. The existing comment even says so. There is a second problem: with -1 for a row or column index and no real extent for it, those later overlap tests are not very meaningful for whole-row or whole-column swaps. So the overlap rejection has to move ahead of any side effects, and it has to treat -1 as covering the full sheet.

My plan is to set up normalized values before the -1 branches. A -1 index becomes 0, and when fromRow or fromColumn is -1 the count becomes this.rowCount or this.columnCount. Then I run the same two containment checks (target starting inside source, and source starting inside target) and return early. I keep the later checks so plain block swaps behave as before, and I update the comment. Tests should cover an overlapping whole-column swap and an overlapping whole-row swap and confirm that formulas and expressions are unchanged afterward. They should also cover a non-overlapping whole-row swap, which must still exchange formulas, and an ordinary overlapping cell-block swap, which stays a no-op.